The formula popup fails when it is opened with only an owner and an event name, or through any open call that does not pass access ids. Initial load reads the add, update and delete access ids from saved state and casts them to int. Those values are never saved on these paths, so the load fails and no formulas are listed. Every way of opening the popup should load and list the formulas, with access ids of 0 when none are given, as the journal setup screen passes them. Callers that pass access ids must keep them.

Today the short InitView(owner, evtName) forwards to the overload taking a title flag, a preselected row of -1 and an empty title. That overload saves "owner", "event" and "selIdent", but it does not save "AddAccess", "UpdAccess" or "DelAccess". InitialLoad then does (int)GetStateValue for each of those keys. On any path that skipped them, the value is missing and the cast fails. Only the overload that takes access ids saves them, and it does so before calling the title overload.

I could make InitialLoad tolerate missing keys. I would rather have every open path leave the state in the same shape, with 0 as the journal setup screen passes it, so InitialLoad keeps one simple contract. So the title overload saves all three access ids as 0. That creates a trap. The access-id overload saves its real ids and then calls the title overload, which would now overwrite them with 0. I route it to the title overload that also takes the ids, so the real values are written again and win. That overload probably already exists with that signature, but I still need to check that it saves the ids it receives and does not delegate back into the zero-writing path. The doc comment and the comments on InitView and InitialLoad have to be reworded to match.

A test should open the budget numbers grid popup with only the journal setup owner and the formula event name. It should run initial load, assert that it succeeds, and assert that the formula grid has rows. A second check should confirm that ids passed explicitly still reach InitialLoad unchanged.